The chase room and the bird-poop room each carry their own identical copy of the coin-leg pool: the prefab field, the lookup that hands out an inactive leg, and the reset that deactivates and reparents the legs. Any fix to this pooling has to be made twice. We want one shared implementation that every room can use, with the same behaviour.

Right now ChaseRoom and BirdPoopRoom both declare m_coinLegPrefab and an m_coinLegs list, plus GetCoinLegs and a Reset override. GetCoinLegs returns the first pooled leg that is not null and not active. Failing that, it instantiates the prefab, or makes an empty "CoinLeg" object if no prefab is assigned, then deactivates it, parents it to the room and adds it to the list. Reset deactivates every leg, parents it back under the room and then calls base.Reset. The two copies match line for line, so moving them up into RoomBase is the natural step. I prefer that over a separate component, because the serialized field stays on the room and callers keep calling GetCoinLegs on it.

In RoomBase, the leg cleanup goes at the top of the existing Reset, before ClearHazards and the sweep over child MonoBehaviours. The two subclasses then drop their overrides, and ChaseRoom no longer needs System.Collections.Generic. The prefab field's serialized name stays m_coinLegPrefab, so the values assigned on the chase and bird room prefabs should probably still load. That needs a check in the editor. Every other room now has an empty pool that costs nothing. A test should confirm that a leg handed out and then activated gets deactivated and reparented to the room after Reset. It should also confirm that a second GetCoinLegs call reuses an inactive leg instead of creating a new one.